Every new company database should start with a placeholder party named "نامشخص" (unknown). That way documents and records have a "no specific party" entry to point at without each user creating one by hand. Once that row exists, it takes the first party ID, and any party a user adds gets a later ID. The payroll tests for attendance entry and for non-recurring benefits and deductions assume the two employees they add get IDs 1 and 2. Those tests need to hold up against a database that already contains the placeholder party.

The setup in this test file inserts two employees into tbl_TarafHesab, علی رضایی with code 1001 and مریم احمدی with code 1002. It then issues two salary decrees in tbl_Sdr_Hkm that point at parties 1 and 2 through hard-coded ID_tbl_TarafHesab values. The attendance test reads tbl_Aglm_Sabt_Karkard ordered by ID_tbl_TarafHesab and expects the rows (1, 1, 30 days) and (2, 2, 29 days). The benefits test reads amounts ordered by party and expects party 1 with 5000000 under tbl_GMzyMostr and party 2 with 200000 under tbl_GKosMostr.

With the placeholder party seeded into every fresh company, that row almost certainly takes ID 1. The related test for creating a party now expects "نامشخص" as the first row, with a null code and Job and group 1, and the inserted party comes after it. So the two employees here land on IDs 2 and 3. The decree rows still say 1 and 2, which would attach the first decree to the placeholder and the second to علی رضایی. The attendance form would then build its lines against the wrong people, or skip them, because the placeholder is probably not flagged as an employee. This file has to follow the new numbering.

One option is to look up the employee IDs by code at run time instead of writing literals. That would be sturdier, but the other test files moving to the same scheme simply shift their literals by one, for warehouses, invoices, users and leave reserves. Keeping the same style here keeps the suite uniform. The fixed numbers also document plainly that the placeholder owns ID 1. So I move the decree references to parties 2 and 3 and leave the rest of the insert alone.

The decree IDs themselves do not move, because nothing seeds tbl_Sdr_Hkm. The first decree is still 1 and the second is still 2. In the attendance assertions only the first column shifts, giving (2, 1, 30) and (3, 2, 29). The day counts stay at 30 and 29, since the decree dates and the working-hour table for month 1 are untouched. Likewise the benefits assertions become party 2 with the continuing benefit and party 3 with the continuing deduction, with the same amounts. The count check of two rows with a nonzero Mbg still stands. The placeholder has no decree, so it should not produce a payroll line. If it ever did, ordering by party would put it first and the test would catch it, which is worth keeping.

Apart from this file, every test that writes a literal party ID needs the same shift. That includes the receipt form that types into txtID_tbl_TarafHesab, the leave reserve, the contractor dispatch, the user-permission test, the stock count and the cost-rebuild fixtures. Other files may also insert parties or assume ID 1 and still need a look. The production side that seeds the placeholder also needs a look, to confirm it creates exactly one row and that employee-only lists leave it out.

What the tests should pin down is that attendance and the non-recurring benefits screen tie each line to the right employee and the right decree now that party and decree IDs differ. Before, both columns happened to match, so a mix-up between them would have gone unnoticed. After this change a join on the wrong column shows up as a mismatch between the first two values.